The app picker in the WPF runtime view goes stale. When a resource is subscribed, unsubscribed, added or removed, or its display order changes, My Apps and the store lists don't update until something triggers a manual refresh. Dragging an app in My Apps is also unreliable. Only the dropped app gets an order, and only that order is saved. If its neighbours have no order, or are out of order, the new position doesn't hold. The picker should always reflect current state, and a drop should give every affected app a consistent, saved order.

Right now the view model hooks the categories' PropertyChanged and sets up drag and drop in its constructor, but nothing listens to MainState.Resources. RefreshMyAppsView rebuilds Stores and the category tree only when someone calls it. So a subscribe, which changes a resource's State or ServerState, does not show in the picker. Tests have had to call SafeRefreshMyAppsView and pump the dispatcher by hand. My plan has three parts. First, the constructor subscribes to the collection's CollectionChanged and calls SafeRefreshMyAppsView once. Second, each resource gets a PropertyChanged handler that refreshes on "State", "ServerState" or "DisplayOrder". Third, that handler is attached inside RefreshMyAppsView by detaching and then reattaching it, so resources added later pick it up without ever being subscribed twice. Removed resources keep the handler, which is harmless because it only triggers a refresh. Going through SafeRefreshMyAppsView, not RefreshMyAppsView directly, probably keeps the work on the dispatcher.

MoveResourceInView currently takes the view's neighbours before and after the insert point. It sets the dropped resource to Between(before or Zero, next), or to before.Next, or leaves its order alone, and then saves only that resource. If the neighbours have null orders, or the following one is not actually greater than the preceding one, the result can be null or out of sequence. The next refresh then sorts the app somewhere else.

Instead, after inserting, I walk MyResources in view order and track the last order seen, starting from OrderMarker.Zero. A resource gets a new order when it is the dropped one, has no order, or has an order not greater than the running one. The new order is Between(before, next) when the next item's order exists and is greater than before; otherwise it is before.Next. Each reassigned resource is saved through Controller.SaveDisplayOrder. This repairs gaps on both sides of the drop in one pass, and it leaves well-ordered items untouched so they aren't rewritten. Setting DisplayOrder fires the new handler and queues refreshes during the loop. That should be acceptable because the refresh is queued.

A test should create the view model first, then subscribe an offered resource and pump the dispatcher. It should check that the resource appears in MyResources with no explicit refresh. It should then drop an app between others and check that the view order matches the DisplayOrder order, and that the orders are saved to the uninstall entries. The existing picker test now relies on the constructor's own refresh.